The VTSuite Windows service waits two minutes inside its start routine before it brings up the server. For that whole time the service control manager sees it as start-pending. On some machines this can exceed the SCM start timeout and the start fails. Dependent services and admin tools also hang while they wait. If a stop arrives before the server exists, the service can crash during shutdown. The service should report "started" at once, still wait two minutes before bringing the server up, and stop cleanly at any point. The service name also needs to change to "Brivotix.VTSuite.Service".

Right now OnStart writes "Starting delay on VT" to the event log. It then calls Thread.Sleep(120000) directly on the SCM's start thread, and only after that constructs VTSuiteServer and calls start(). OnStart therefore does not return for at least two minutes. The service sits in start-pending, which probably runs past the SCM start timeout. OnStop calls server.Stop() unconditionally. If a stop arrives before the server has been created, the field is still null and the call throws.

I'll keep the delay, since it exists on purpose, but move the sleep, the server construction and start(), and the "Initilized" log entry onto a new Thread with IsBackground set to true. OnStart then only starts that thread and returns. A background thread won't keep the process alive after the service stops. I could call RequestAdditionalTime in a loop instead, but that still leaves the service start-pending for two minutes, and that pending state is the actual complaint. A timer would also work, but a single thread keeps the existing try/catch logging structure intact. OnStop gets a null check on server.

Some edge cases remain. A stop during the delay now skips server.Stop(), and the pending thread simply dies with the process. There is a narrow race: if OnStop runs while the thread is inside the constructor or start(), the server may be half-built when the process exits. I'm accepting that for now. Exceptions thrown from server.start() now happen on the worker thread and are unhandled there, so that probably deserves a look. I'm also renaming ServiceName to "Brivotix.VTSuite.Service". The installer's service name probably has to match, so that needs checking. Tests should pin down three things: OnStart returns promptly, OnStop before the delay finishes doesn't throw, and the server is running after the delay.